The mail-sending helper never releases the SMTP client or the mail message after sending. Connections and file handles from path-based attachments stay open until garbage collection, which can lock files and leak resources when mail is sent often. Both objects should be cleaned up after each send, whether or not it fails. Streams the caller passes in as attachments must stay open, because the caller owns them.

Right now the method builds a SmtpClient and a MailMessage inside a try block and calls smtp.Send(msg). Neither object is disposed. Any exception is handed to handleException. Attachments come from two sources. File paths become new Attachment(entry), which opens a file the message owns. StreamAttachments entries become Attachment(entry.Value, entry.Key), and that stream belongs to the caller. The existing comment relies on the message never being disposed to keep those caller streams open. That is exactly why the file attachments leak.

I'll put the client in a using declaration. I'll declare msg before the try so that a finally block can dispose it even when building or sending throws. If I simply disposed the message, it would dispose every attachment, and that would close the caller's streams. So before msg.Dispose() I'll find each attachment whose ContentStream is one of the StreamAttachments values and remove it from msg.Attachments. I collect these into a list first, so I'm not changing the collection while I loop over it. The comment needs updating to match.

A test should send mail with both a file attachment and a stream attachment. It should then check that the file is no longer locked and that the caller's stream is still readable. It should also cover the case where the send throws.